The developers' unlock screens cannot yet work on everything they need to. A milestone can be unlocked from code, but there is no way to take an unlock back, so testers cannot reset a milestone to see its locked state again without wiping their save. Lost schoolmates also have no lasting record of which ones the player has rescued. Both states should be kept in progression save data like the other progress, survive into the next session, and be reversible. That way the generic unlock screen and the lost schoolmates screen can show, set and clear them.

ProgressionSaveData keeps each kind of progress as a list of strings under a key in SaveLoadManager's progression data. liGetSavedList reads a list, and bAddToSavedList appends an entry when it is missing and saves, returning false when the entry was already there. Milestones are stored by asset name under c_strUnlockedMilestonesKey. Tutorial hints, story recaps and achievement rewards are stored by guid under their own keys, and s_hashCompletedTutorialInputHints exposes one of those lists as a fresh HashSet. Nothing removes an entry, so every unlock is one-way.

The new screens need removal. ProgressionMilestoneBase_SO is becoming an IProgressionUnlockable whose bRemoveUnlockable has to call into this class. The lost schoolmates screen needs a rescued set keyed by schoolmate guid. Rather than writing removal separately for each kind, I'll add one private helper, bRemoveFromSavedList, that mirrors bAddToSavedList. It reads the list, returns false if List.Remove finds nothing, and otherwise saves the shortened list and returns true. Writing only when something actually changed matches the add path and avoids a needless save. On top of it I add bRemoveProgressionMilestone, keyed by the milestone's name just as the unlock is, and for schoolmates bRescueLostSchoolmate and bRemoveRescuedSchoolmate over a new c_strRescuedSchoolmatesKey. Readers get s_hashRescuedSchoolmates, built the same way as the tutorial hints set. I also update the class summary to mention rescued schoolmates.

I'm deliberately not firing an event on removal. Unlocking a milestone fires OnProgressionMilestoneUnlocked, and listeners probably react by showing notifications or granting things. Replaying or inverting that on a debug removal isn't wanted, and no removal event exists for anyone to listen to. The schoolmate rescue also fires nothing for now. Both can be added later if gameplay needs them.

There are a few edge cases. Removing something that isn't unlocked or rescued returns false and writes nothing, so "remove page" over a mix of locked and unlocked items is harmless. List.Remove drops only the first match. Since the add path never inserts duplicates, that is enough. Removing a milestone by name depends on names staying unique, which the unlock side already assumes. The rescued set is a copy, so callers mutating it won't touch saved data.

Besides this class, the milestone's IProgressionUnlockable implementation, a schoolmate type exposing its guid, and the two UI screens all need wiring, and the test host has to register the categories and databases. Tests should pin down several things. Unlocking a page, removing one element and unlocking another should leave exactly those states in a new session reading the same save folder. Remove-page should turn unlocked items back to locked (red) while leaving other pages alone. Rescuing and un-rescuing schoolmates should show green and red on the lost schoolmates screen and persist across sessions.